Hearts that refill while the player is away can be counted more than once: returning after a few intervals can give more hearts than the elapsed time allows. Each full interval should give exactly one heart, up to the maximum, with partial time carried towards the next heart.

Right now the refill step in TimerHeart calls GameConstan.AddHeart first and only afterwards moves the stored start time in timeCountedHeart forward by gained * interval, or deletes it once the count reaches max. Adding hearts probably triggers a refresh of the heart display. TopBarMap.updateHeart currently calls back into LoadTimeBurn, and that nested call still sees the old start time, so it adds the same intervals again. I'll move the clock update ahead of AddHeart, so any refresh the new count causes finds nothing left to add. The cap check can then no longer read GetHeart, because the hearts aren't added yet. It uses hearts + gained >= max instead. I'll also drop the LoadTimeBurn call from updateHeart, since TimerHeart keeps the count and countdown current itself.

Tests should pin down three cases. Two full intervals plus some extra seconds, starting from zero hearts, should give exactly two hearts, with the leftover time counting towards the next one. A long absence should stop at the maximum and clear timeCountedHeart. Losing a heart should start a fresh countdown of one interval.